The code-behind for the contact people and technician list is hard to read because its local names mislead. A single person is called "people" or "deletePersons", a list of transmitters has a misspelled name, and a counter uses a half-German name. One call is broken across lines for no reason, and the virtual-technician dialog's confirmation is tested twice in the same condition. Please tidy this so each name says what it holds, without changing anything the user sees or any data that is saved. Later edits to these handlers should be less error-prone.

This control has handlers for adding, deleting and editing contact persons and technicians, for bulk-creating virtual technicians, and a filter callback for the technician list. They all work, but the locals are named against their contents. The filter lambda casts one item to People and calls it `people`. The add handler builds `newPeople`. The delete handler holds one selected item in `deletePersons`. The edit handler iterates `transList` with `trans`. The virtual-technician handler keeps an `IList<Transmitters>` called `virtualTransmittors` and a counter called `currentTechnik`. A reader has to check the type each time to know whether a name means one object or many, and that is how mistakes get in.

My plan is to rename these locals only. The singular ones become `person` or `newPerson`. The transmitter collections become `transmitters`, with the loop item `transmitter`. The counter becomes `technicianNumber`, because it is the number put into the generated "Technician N" name. In `nameWirdBenutzt` the loop variable over `contactPeople` also becomes `person`. I am leaving the method names `nameWirdBenutzt` and `getNameFromNummer`, the field `rbnormaleSeriennummern` and the type name `People` alone. Renaming members reaches past these handlers and probably into XAML or other callers, and that is a separate job. I am also joining the call to `DeleteTechnicianButMoveCalendarEntriesAndFolders`, whose second argument is split oddly across lines after `dlg.`.

The one change that touches logic is the condition in `AddVirtualTechnicians_Executed`. It currently reads `dlg.ShowDialog().GetValueOrDefault() && dlg.DialogResult.GetValueOrDefault()`, and the comment above it already notes that ShowDialog returns the DialogResult, so both sides test the same thing. I will keep only the ShowDialog result and drop the comment, since it only explained the redundancy. When ShowDialog returns null or false, the first operand is false and the second is never evaluated, so the block was skipped in those cases anyway. When it returns true, DialogResult holds the same value, so dropping the second check changes nothing.

I need to watch scoping, because C# rejects a local that clashes with one in an enclosing scope. In `AddVirtualTechnicians_Executed` the outer list becomes `transmitters`. Inside the loops there is already a `var person` per technician and a `var transmitter` per entry, and neither clashes with the outer name. In the edit handler, `person` already exists and the new `transmitters` and `transmitter` names are distinct from it. In the delete handler, `person` is the only local of that name. The filter lambda's `person` is scoped to the lambda, but I should still confirm the constructor has no other local called `person`. I also want to check that no field named `transmitters` makes the new local confusing, even though shadowing a field would compile.

Nothing outside this file should need to change, because only locals are renamed. The index expression `i * dlg.transmittersPerTechnician + j`, the single `SaveTransmitters` call after the loop, and the FolderID > 0 branch in the delete handler all keep the same logic under the new names.

Tests should pin down that behaviour is unchanged. Cancelling the virtual-technician dialog must create no technicians and save no transmitters. Confirming it must create the requested number of technicians, with names that skip existing numbers and transmitters assigned in consecutive blocks. This must hold whether the normal-serials option is checked or not. Deleting an entry with FolderID above zero must remove it directly. Deleting a technician must still offer the move-to dialog. Editing a technician must still rename its transmitters.